When a recreated-family element fails and its subtransaction is rolled back, the type parameters written to its family symbol are undone. The symbol still counts as already handled, though. Later elements that use the same symbol then skip writing those parameters, so the type ends up without them. A failed attempt should not stop a later success from writing the type parameters.

Inside the SubTransaction, `_simbolosConParametros.Add(fs.Id)` both marks the symbol and gates `_param.Aplicar`, so parameters are written only the first time a symbol is seen. If anything later in the try throws, such as creating the instance, the catch calls `sub.RollBack()`. That rollback discards the parameter writes in the document, but the in-memory set is not touched, so it still holds `fs.Id`. The comment says the set is part of the snapshot and can be rewritten after a rollback. That probably covers an outer rollback, not this per-element subtransaction, which is where the set and the document go out of step.

I'll record whether this attempt was the one that added the id, using a local `primera` that starts false. In the catch, after rolling back, I remove the id only if `primera` is true. I won't just move the Add after success, because the parameters must be written before the instance is created. The flag also stops me from dropping an id that an earlier, successful element added. If the throw happens before the Add, `primera` stays false and the set is left alone. A test should make the first element for a symbol fail after the parameters are applied, then check that a second element for the same symbol succeeds and has the type parameters set.